Loading a suite configuration trips over a few edge cases. A RegistryProperty with a key but no value attribute breaks loading instead of being skipped. Reading a registry key that does not exist gives null rather than the documented empty string. A second Application with an already used name ends application processing and drops the report groups of the replacement. I want these cases handled and covered by the suite-loading test.

Right now the RegistryProperty branch only checks that the key attribute exists and then reads node.Attributes[ValueAttr].Value, so a missing value attribute dereferences null. RegPropertyHandler.GetValue casts Registry.GetValue's result to string, and for a missing key that result is null, not the empty-string default. In application loading, a duplicate name replaces the earlier entry and then hits `return`. That leaves the rest of the loop unprocessed, and ProcessReportNode never runs for the replacing application. So I require both attributes before building a RegPropertyHandler, fall back to string.Empty with `??`, and call ProcessReportNode before the duplicate check. Then a duplicate breaks out of the inner search and `continue`s instead of returning.

In the test fixture I add a RegistryProperty named "nameless" with only a key, and I assert that suite.GetPropertyValue("nameless") is null, meaning no handler was registered. I add a RegPropertyHandler built directly on a non-existent subkey and assert GetValue returns string.Empty. I also place an Application "one" captioned "Replaced" before the existing "one" with caption "One" and a report group. The later definition should win and carry its groups. I still need to look at whether the existing application assertions already check the caption and group "a" for "one", or whether they need tightening.